The battle intro's `AnimationDone` event never fires for listeners that subscribe after the second animation starts, and if nobody has subscribed yet, the helper receives null. Consumers need the event raised when that animation actually ends, reaching whoever is subscribed at that moment.

The second animation is started by passing the public `AnimationDone` event straight into `AnimationHelper.AnimateViews`. In C# that passes the delegate's value at call time. So the helper captures the subscriber list as it is at that instant. Listeners added later are never called, and with none attached it gets null. The existing comment already admits this. Meanwhile `HandleSecondAnimationDone` exists, is documented as not wired to anything, and raises the event with a null guard.

The fix is to pass `HandleSecondAnimationDone` as the callback instead. That mirrors how the first animation uses `HandleFirstAnimationDone`. The event field is then read when the animation ends rather than when it starts, and the guard covers the no-subscriber case. I'd rather not null-check before calling the helper, because that still freezes the subscriber list at start time. Both comments need updating so they describe the new behaviour.

A test should subscribe to `AnimationDone` after the second animation begins and check that it fires once. It should also run the animation with no subscribers and check that nothing throws.